The permission-management and supplier-source screens are reached through form names that are wrong. Clicking PictureBox102 opens a different permission form from Label50, so the two entries behave inconsistently. The supplier-source picture and label open frmGYSLY. Every entry point in Form2 and in the main menu should open the proper permission form, frmPower, and the proper supplier-source form, frmGYSLX, so users reach the same screens by any route.

In Form2, PictureBox102_Click sets frmPower1 as an MDI child of frmMain and shows it. Label50 opens frmPower, as the comment in the permission case (182) notes. PictureBox96_Click and Label47_Click both show frmGYSLY. frmMain has the same references: its supplier-source menu item shows frmGYSLY, and its permission-settings menu item shows frmPower1. The cause is simply that these handlers name the wrong forms. I'll point PictureBox102 at frmPower, keeping the same MdiParent assignment, and point the two supplier-source handlers at frmGYSLX. frmMain needs the matching edits.

The comment in case 182 says the two controls open different forms, so I'll change it to say both open frmPower. Both controls are still disabled together there, so that part of the logic stays as is. I should search the project for any other frmGYSLY or frmPower1 references, since leftovers would keep the inconsistency or stop the build if those forms go away. A check should confirm that each route opens the intended form, with the permission form parented to frmMain.